The fleet member slot UI no longer builds. Its two free-cargo-space queries, for the cargo indicator colour and the commander tooltip, pass a named argument that does not match the cargo system's method signature. They need to compile and keep asking for general, non-passenger cargo space.

Right now FleetMemberSlot calls aiCS.FreeSpace(onlyCheckLiquid: false) in two places: when it colours cargoIndicator, and when it builds the tooltip text next to GetUsedCargoSpace. CargoSystem.FreeSpace's single-bool overload names its parameter passengers, not onlyCheckLiquid, so the compiler rejects the named argument. The intent is clearly "not the passenger area", which is false either way. Passing it as passengers: false would also work, but it ties this caller to a parameter name that has evidently drifted once already. So I'll pass false positionally. Since CargoSystem is also getting a default of false on that parameter, a bare FreeSpace() would work too, but an explicit false keeps the meaning visible at the call site.

FreeSpace(false) still picks the one-argument overload, which forwards to FreeSpace(passengers, -1, -1), so behaviour stays the same. I should grep for any other onlyCheckLiquid named calls elsewhere. A compile check covers most of it. Beyond that, the indicator should still turn red at zero or less free space, white above 1, and ColorSys.colInfoNeg2 in between.